The shared base class that game scripts inherit from is still full of members that throw NotImplementedException. Debug key checks, the delayed-call coroutine helpers, and the animator, camera transform, audio source, scroll wheel and binary stream accessors all throw. Any player, shop or camera code that touches them fails at once. The player scenario tests need these to behave like ordinary Unity helpers: key checks that respect debug mode, calls that run one frame or some seconds later, and real component and stream access.

Right now every member I care about throws. KeyDebug throws. The two AddMethod overloads, the one taking just an Action and the one taking seconds plus an Action, throw. So do animator, br, bw, ms, scrollWhell, CameraMainTransform and the virtual audio. Code in the derived class relies on these. Its InvokeRepeating and PlayOneShot go through audio and a repeating AddMethod variant, and CheckNoWalls reads CameraMainTransform. The new player tests drive all of that, and the shop's read and write of its weapon list takes a BinaryReader and a BinaryWriter, probably via br and bw.

I'm keeping each member as thin as Unity allows. KeyDebug gates Input.GetKey on isDebug. The one-frame AddMethod yields null once and then invokes the action. The timed one yields null until Time.time reaches Time.time + seconds, rather than using WaitForSeconds, so it depends only on frame stepping. animator uses GetComponentInChildren because the Animator sits on a child hands object in the test rig. audio uses GetComponent on the object itself. ms becomes a single static MemoryStream created once, and br and bw each wrap a fresh reader or writer around it on every access.

There are edge cases. Position and reset of that shared ms are left to callers, so a write followed by a read needs a seek first. CameraMainTransform dereferences Camera.main with no null check, so a scene without a main camera would throw there. A zero or negative delay should fire on the first frame. Tests should pin down that KeyDebug returns false when not in debug, and that the delayed action does not run before one frame or before the seconds elapse. They should also check that a shop weapon list survives a write and read round trip through the stream.